The example world builder has no dungeon or volcano scenes, so the enemy-AI tests have nowhere to meet the archer, blop, still enemies, giant miniboss and bosses. Asking the builder for "Donjon2" or "Volcano" should build those scenes, reachable from the village.

The scene switch in this file maps a scene name to a builder method: "Pyramide" calls Pyramide(), and the outro case sets up a camera and a credits label. Names it does not know get no build. The village builder in the other file now gets Donjon2() and Volcano(), with exits leading to them, so this switch needs a case for each name. Without those cases, loading either scene from a trigger would give an empty world, and the enemy tests that go through "goto ToDonjon" would have nothing to fight.

The exit to the village here is written out by hand: an Obj, a trigger Box of 10×4×4, and a LoadSceneTrigger. The village file now builds its exits with a Way helper, so I use Way("ToVillage", …, "Village") here too, at the same position, instead of copying the three lines again. Tests should check that each new scene loads and has its enemies, and that this exit still takes the player back to the village.